The SVC09 screen no longer lines up with the framework it is built on. Its constructor sets a purpose value, `UsedPurpose.Self`, and its toolbar is built with `BasicButtons`, separator entries and a `ToolButton.QueryMode` button, none of which the current template framework supports. The screen should again open in the normal purpose. It should show Refresh, Confirm, Picture, File and a query-mode button, and it should hide and show those buttons the same way it does now, so users keep the same toolbar behaviour.

Today the constructor sets `Used_Purpose` to `UsedPurpose.Self`. `GetButtons` fills `BasicButtons` with separators, Refresh, QueryMode and Confirm, and it adds Picture and File as self-defined buttons. Later the visibility logic toggles `ToolButton.QueryMode` next to Refresh, ExportToExcel, Print and Confirm. The related screens are being moved to the framework's names, such as `UsedPurpose.Normal` and `CommonButtons`. This screen still uses the old `Self` purpose, the `BasicButtons` property, separators the tool strip has no place for, and a QueryMode that has no framework button. It has to follow suit.

I will set the purpose to `UsedPurpose.Normal`, because it is the ordinary full-form mode the sibling screens now compare against. `CommonButtons` will hold only Refresh and Confirm, and the separators go away. Because there is no framework button for QueryMode, the screen builds it itself: I add "QueryMode" as a third self-defined entry after Picture and File. I could map it to some other existing `ToolButton`, but that would give it the wrong meaning in any shared click handling, so a named self-defined button is the honest choice. A short comment in `GetButtons` will record why it moved.

Both visibility branches then have to toggle "QueryMode" by its string name, not by the enum value. ExportToExcel and Print are still toggled there even though they are not in `CommonButtons`. That toggling was already present, so it still needs a look to see whether those calls do anything. The toolbar click handler probably dispatched `ToolButton.QueryMode` and now needs to handle the self-defined "QueryMode" name instead. A test should confirm three things: the screen opens in Normal purpose, the toolbar shows Refresh, Confirm, Picture, File and QueryMode, and QueryMode hides and shows together with Refresh and Confirm in both branches.